Slot lists don't round-trip reliably. A list that contains an empty slot, such as a GoGuardian list with an item-less entry before a real one, is written in a shape that reading then misparses. Reading also goes wrong after any entry whose slot id is 60 or above, because the bytes after it are misread. Writing and then reading a slot list should give back exactly the occupied slots, so character data survives a save.

In Read, each entry is a ushort size, then a slot id byte, then the payload, and the size counts the id byte. Entries with an id of 60 or more, or with a size that is zero or runs past the buffer, hit `continue` without moving `offset`. That is harmless for a zero size. For a high id with a real size, though, the next pass reads the dropped entry's payload as a fresh size and id, and everything after that is garbage. I will advance `offset` by `size - 1` when the id is 60 or more and the size is positive, so a rejected entry is stepped over rather than reparsed.

Write has the opposite problem. For a slot with no item it emits only the zero length placeholder and no id byte. Read always consumes an id byte after the size, so it eats the first byte of the next entry. I will always write the id byte: `slot.Id` when there is an item, otherwise the slot's position `i`. Read skips a zero-size entry after consuming its id, so the stream stays aligned either way. A test should build a list with an empty slot of Id 1 in front of a real slot of Id 3, round-trip it, and expect a single slot with Id 3.